The buy-button click handler in PurchaseManager hard-codes every pack as a bare index number and a bare price string, such as 5 and "9999USD". The same price string appears on the Chips, Gems and Exchange tabs even though each button means a different pack. This is hard to read, easy to break when the catalogue changes, and leaves the funnel unable to tell packs apart. The handler should take each pack's index and name from the project's single shared product definitions, so the handler and the catalogue cannot drift apart.

The handler starts with index = -1 and productId = "None" as defaults. It then switches on currentFirstLevelTab and compares the clicked button against that tab's buttons. On BuyChips, ChipsButton1 through ChipsButton6 map to indices 5 down to 0 with strings from "9999USD" to "499USD". On BuyGems, GemsButton1 through GemsButton5 map to indices 10 down to 6. On Exchange, ExchangeButton1 through ExchangeButton5 map to indices 15 down to 11. The comment says the funnel receives the string and Pay receives the index.

The problem is that both values are magic literals that repeat knowledge ProductItem already holds. The strings also collide. "9999USD" stands for index 5, 10 and 15 depending on the tab, and "499USD" stands for both 0 and 6, so whatever reads the funnel string cannot tell a chips pack from a gems pack at the same price. If the catalogue order ever shifts, these integers go stale without any warning from the compiler.

ProductItem already exposes a named index and a matching name for each pack, including the tab-specific Strike and Episode variants and a None entry. So I plan to replace every literal pair with the matching Pack_ and PackName_ members, one for one, and leave the tab switch and the button comparisons as they are. I considered replacing the if-chains with a lookup table from button to product. That would change how the buttons are wired and is a bigger step than removing the literals needs. Keeping the control flow unchanged keeps this change easy to review.

The main risk is that the constants differ from the old literals. Pay must still get the same integers, so I need to confirm that Pack_9999USD is 5, Pack_Strike_9999USD is 10, Pack_Episode_3999USD is 11, and so on, and that Pack_None is -1, as the comment above the defaults promises. The names are different. PackName_Strike_9999USD and the other Strike and Episode names may well not equal the old shared strings. If so, funnel events for gems and exchange purchases get new labels. That is likely the point, but dashboards or reports that key on the old strings probably need a look. I also need to check that PackName_None is "None", or else update the comment.

Nothing else in this file should need to change, since the values still feed the same later calls. I should still search for other places that send literal pack indices or strings to Pay or the funnel, and bring them into line so the same pack is not reported under two names.

A test should click each of the sixteen buttons with the matching tab selected and check the exact index and name passed on. It should also check the off-tab case: a button from another tab, or any unmatched button, must yield the None index and name. The test should fix the numeric index for each button so that a later reordering of ProductItem cannot silently send a different pack to Pay.